Several places that queue text for batched drawing still pass a trailing false as the last constructor argument of BatchTextDrawItem. This covers annotation shadow and contrast text, annotation row text, and band titles. The text item's construction is being tidied so that callers no longer supply that flag, and these call sites need to match. Elsewhere in the project, calls already build text items without it. The goal is for every text-drawing path to create its items the same way and keep compiling, with no visible change to how annotations, shadows, outlines or titles render.

In this file, BatchTextDrawItem is built in four places. Three are in the annotation text path, and each is taken only when annotation.m_bLayerGrouping is set. One makes the shadow copy at shadowPoint. One makes each contrast copy at rowPoint shifted by offsetsX[j] and offsetsY[j]. One makes the row text itself at point. In all three, the copy keeps textOrigin as m_pnAnchor and goes onto annotation.navgu, so it can be drawn later with the rest of the annotation's layer. The fourth place is the band title item, which uses m_title.m_rectText by ref. All four currently end with a literal false after the ref rectangle.

A call elsewhere builds the series label item with the same leading arguments and no trailing bool. That tells me the shorter form is already accepted. Most likely the trailing parameter was optional with a default of false, or there is an overload without it. Because of that, these explicit falses probably carry no meaning beyond the default. The constructor is being settled on the shorter form. So I drop the argument at every call site rather than keep an overload just for these callers. I still need to confirm in the constructor that nothing relied on this bool being passed explicitly. In particular, I need to rule out a second overload that reads the bool differently from the default. If no such overload exists, removing the argument keeps behaviour the same.

One alternative would be to leave the parameter and have callers pass false. But every call site I know of passes false or nothing, so the flag adds noise without offering a choice. Another alternative is named arguments, which the project is also moving away from in this same cleanup. The SetRenderState and ibiqn calls are losing their val: labels. Plain positional calls with the flag gone fit that direction best.

The edge cases are small because only the argument list changes. The ref rectangles stay by ref. That matters for m_title.m_rectText, which the constructor may read or write, and for the local shadowRect, contrastRect and rect copies. The non-grouped branches, which draw right away, are not touched by this. The title highlight check still runs after the item is built: when m_title is the highlighted item and m_mouseHighlight is non-zero, the colour is replaced with ibivs(m_title).

There are other sites to clean up as well. The map title item and two axis label paths pass the same trailing false, so they drop it too. The related cleanup also touches MapType, which now sits under Maps.Map. It qualifies PointFloat fully where it could be ambiguous, and it switches to Convert3DWorldCoordToScreenCoordVector where a SharpDX.Vector2 is needed. I should search the whole solution for any remaining constructor call that has the extra bool, because one missed call would stop the build.

A test should check that output stays the same. For an annotation with layer grouping on, plus shadow and contrast outline, the test should confirm that the same number of items lands in navgu. Each item should have the same position, colour, alignment, angle and anchor as before. For a band title, the item should keep the same text, alignment and rectangle, and its highlight colour should be unchanged. A rendering comparison of a chart with grouped annotations and titles would catch any difference that the bool had quietly caused.